The hurdles race mixes named lane values with bare numbers. Slot 0's avatar and its hurdles sit at a literal Z of 0 while the other slots use lane1, lane3 and lane4. The post-finish jogging pace of 2.5, the 5 m hurdle spacing, the 10 m loop step and the 1 m "race has started" check are also hard-coded. Comments repeat the same numbers. This makes the layout hard to read and easy to break when tuning spacing or lanes. I want these values named and shared in one place, with exactly the same on-screen behaviour and race feel as today.

In the race update, a runner whose dist has reached RaceDist and whose runspeed is at or below 2.5 is clamped to 2.5 so its avatar keeps moving after the line. Hurdle Z positions are set per slot: slots 1, 2 and 3 use lane1, lane3 and lane4, but slot 0 uses a literal 0f. In the draw code, avatarRenderer[0] is translated to Z 0 while the others use their lane fields. Before the leader has covered 1 unit (leaderDist < 1f), every hurdle1 is parked at X 5 and every hurdle2 at X 10. When a hurdle scrolls to X <= -5, its hurdleLoop entry advances by 10, it is stood back up, and its hit flag is cleared.

The real issue is that the geometry has several hidden dependencies. The loop step of 10 is really two hurdle spacings, because two hurdles leapfrog each other. Slot 0's "0" is really a lane, just one that has no name. The comments even call out the lane mismatch. If someone changes the spacing in one spot but not the loop step, the hurdles drift out of rhythm. Changing slot 0's lane would also mean finding both hurdle assignments and the draw call by hand.

My plan is to add a lane2 alongside the existing lane fields, plus named values for the jog pace, the hurdle spacing and the leader distance at which scrolling begins. I'll use them everywhere the literals appear. I'll express the loop step and hurdle2's starting X as hurdleSpacing * 2 rather than adding a separate constant. That way the "two hurdles per cycle" relationship is encoded rather than merely coincident. I could have just renamed slot 0's Z to a comment-only convention, but giving it a proper lane field makes all four slots symmetric in both the hurdle setup and the avatar transforms. While I'm in the draw code, I'll drop the redundant "0f +" additions in the CreateTranslation calls, since they have no effect.

Values must match exactly for behaviour to stay the same: jog must be 2.5f, lane2 must be 0f, hurdleSpacing 5f and scrollStartDist 1f. I'll declare these wherever lane1, lane3 and lane4 live, and I still need to check how those are declared (field, const or computed). If lane2 is derived rather than fixed at 0, slot 0 would shift lanes, which I don't want here. The clamp comparison stays "<=" and the leader check stays strict "<", so boundary behaviour is unchanged. I'm deliberately leaving the -5f recycle threshold and the 0.6 scale as they are. They aren't part of this cleanup, and changing the threshold alongside the spacing would muddy the review.

I should also update the comments so they refer to jog and lane2 instead of repeating the numbers. Otherwise they would go stale the first time someone tunes a value. Any other place in the file that hard-codes slot 0 at Z 0 or the 2.5 pace probably deserves the same treatment, so I'll search for remaining uses before finishing.

For verification, I'd check that behaviour is identical to before. Slot 0's avatar and both its hurdles should share Z equal to lane2, and that should be 0. A finished runner below jog pace should be raised to exactly jog. Before the leader reaches scrollStartDist, hurdle1 should sit at X 5 and hurdle2 at X 10. On recycle, hurdleLoop should advance by twice the spacing, with the hurdle's rotation reset and its hit flag cleared.